Building an empty child transform at a local position (a weapon muzzle, its flash, hands, seats, lids, balloons) is spelled out by hand in several places, each with its own mix of new-object, parenting and activation steps. I'd like one shared way to do it, so these builders stay short and consistent.

In the weapon model builder, a non-melee weapon today gets a "Muzzle" GameObject made with new GameObject, parented to the weapon with SetParent(go.transform, false), and given localPosition (0, 0.1, 0.6). Then a "Flash" object is made the same way under the muzzle. The body model's hands and the car seats repeat this pattern. The lid and balloon take another route: they are made through Inactive, positioned, then switched on. I'm adding one internal static helper, Child(name, parent, localPosition), next to Inactive. It builds through Inactive, sets the position, activates the object and returns the Transform. I build on Inactive rather than new GameObject so that every placeholder is made the same way and wakes up already placed.

The muzzle becomes one call. The flash is a Child at Vector3.zero, and I take .gameObject from it, because the MeshRenderer and MuzzleFlash components are still added to the GameObject afterwards. The Lid and Balloon callers now get a Transform back, so their Configure calls pass it directly instead of .transform. One thing to confirm: the flash is now active when its components are added, as before. A test should check that a ranged weapon's Muzzle sits at (0, 0.1, 0.6) under the weapon and that its Flash child is active.